The grid control fails badly in several ordinary situations. Setting EndPointUri after the first request is ignored because the existing client keeps its old endpoint. When a WCF call fails, the host gets a message box but no IsCompleted event, so it cannot react. A failed direct server call crashes the grid instead of showing the error. Clicking the empty new-row line throws. Hosts need the endpoint change to take effect, a completion event with the error message, and no exceptions in these cases. Server-side failures should also stop leaving connections open.

Right now GetClient builds the WCF client once and takes the endpoint from txtEndPointUri at that moment. The EndPointUri setter only stores the value and updates the text box, so a host that switches endpoints after the first request keeps talking to the old one. The fix belongs in the setter: if wcfClient already exists, pass the new value to its EndPointUri. Recreating the client is the other option the code points to, but it would throw away whatever state the client holds. Editing the text box directly should still have no effect, and the GetClient summary needs to say that only the property counts.

CollGrid is the callback for results. It casts e and writes the result straight into the ea field, then marshals a MethodInvoker that raises ReceivedData and calls DoOutput, and both of those read ea. The write probably happens off the UI thread, so a second result arriving before the invoker runs could overwrite ea before the first one is handled. I will cast into a local and assign ea inside the delegate. That keeps every read and write of ea on the UI thread and avoids a lock. The lblTime parsing that comes before stays as it is.

On the error path, DoOutput sets lblError red, shows the message and leaves the grid and lblTime alone, but it raises nothing. A host waiting for IsCompleted waits forever. I will call OnIsCompleted with ea.ReceivedState, ea.ReceivedString, false and ea.ErrorMessage, and I will do it before MessageBox.Show. The box is modal, so raising the event first means the host is told right away instead of after someone dismisses the dialog. The grid and lblTime still stay unchanged on that path.

The direct path that uses VfpServerO goes straight to ds.Tables[0]. On failure, StoreDataSet returns an empty DataSet with the reason in cl.Merror, so the grid throws an index error and the real reason is lost. I will check ds.Tables.Count, and when it is zero show cl.Merror in lblError and in a message box, the same way the WCF error path does, then return. lblTime will still hold the start timestamp at that point, which is harmless. While looking at VfpServerO, I see that its catch blocks return without closing conn, and in the later stages without disposing rd, so every failure leaks a connection. Those catch blocks should dispose the reader where one exists and close the connection. The comment that says the connection is left open must go.

Both click handlers call Value.ToString() on the "Orderid" cell. On the new-row line that value is null, so the handler throws. Convert.ToString returns an empty string for null and also for DBNull, so the host gets "" as the order id together with the row index in the errMess slot, the way it already does for real rows.

Tests should pin down three things. First, the cell-click test becomes a theory: a real row answers its order id, the new-row line answers an empty string, and both raise "IsCompleted True" with the row index. Second, a test sets EndPointUri to an unused port after a successful first request, then sets Method and ParamFrom and calls GridRefresh. It should check that the last event starts with "IsCompleted False " and carries a non-empty message. It should also check that the source is the grid, which probably comes through ReceivedState. Because the failure still opens a message box, that test needs a timer that closes any open form other than the host.